The monster effect code in the GamePlay namespace still uses placeholder local names such as num, num2 through num7, unit2, value, value2, array and text. This is the code for target selection, wall rebound and contact animations. Reviewers cannot tell which angle is the reversed travel direction and which is the wall normal, and in target selection a local `unit` shadows the `this.unit` field. I want these locals renamed to say what they hold, matching the cleanup done in the neighbouring skill files. Behaviour must stay exactly the same: the same target is picked and the same rebound angle comes out.

Today the target picker sorts `currentEnemys` by vertical distance to the hero's `damageCenter`. It then walks that list and keeps the first enemy on the side the hero faces, skipping enemies to the right when `hero.direct` is Left and to the left when it is Right. If one is found, `_radian` is aimed from `this.unit.bodyCenter` at that enemy. The local holding the pick is called `unit`, so `this.unit.bodyCenter` and `unit.damageCenter` sit side by side in one expression. That line is where a misread or a dropped `this.` would quietly aim the monster at itself. I'll call the pick `target` and the loop variable `enemy`. I'll call the two sort values `distance1` and `distance2`, because they are absolute y-differences.

`checkRebound` is the densest part. It takes the body velocity's radian (`travelRadian`). It then turns travel-radian-plus-180 into a whole-degree value mod 360 (`reverseAngle`). The collider name maps to a normal of 0, 180, 270 or 90 (`normalAngle`), and an unknown name keeps 0. It measures the radian between the reversed direction and that normal (`offsetRadian`) and takes its absolute whole degrees mod 360 (`offsetAngle`). It bails if that exceeds 90. Otherwise it mirrors with `normalAngle * 2 - reverseAngle` (`reboundAngle`), converts that to `reboundRadian` and stores it in `_reboundTRadian`. The comments already describe these roles, and the names should carry the same meaning so the comments and the code agree.

The two contact-animation helpers get the same treatment. The impact-name array becomes `animationNames` and its random index becomes `index`. The "eft_impact_36" key becomes `spineKey`, because it is used both for the z-order lookup and for the skeleton cache.

I'm limiting this to renaming locals, not restructuring. The code suggests tidy-ups, such as reusing `y2`, which is assigned twice from the same value, or folding the repeated side checks. But any change to evaluation order or arithmetic here risks a subtle shift. The `% 360` on a value that can go negative, the integer truncation through `ObjectConvert.toInt`, and the possible negative mirrored angle all stay exactly as they are. The comment's example of a normal of 0 with an incoming of 150 giving -150 must stay true, so `reboundAngle` keeps being int arithmetic on `normalAngle` and `reverseAngle`. Fields, method signatures and the `this._radian` fallback branch are untouched. The neighbouring skill files (bullet streams, community figures, the laser's enemy loop) get the same kind of local-only renames, so nothing outside these methods needs to follow.

The edge cases to keep in mind are behavioural ones that the renames must not disturb. When no enemy lies on the facing side, the else branch still runs. A rebound against an unrecognised collider still uses normal 0. An offset of exactly 90 still rebounds, because the check is strictly greater than 90. `_prevReboundString` is still set before `_reboundString` is cleared.

For tests, a characterisation test is enough. Feed `checkRebound` a known velocity and each of the four wall names, and assert both the boolean result and `_reboundTRadian`, including a case at the 90-degree boundary and one that produces a negative mirrored angle. For targeting, place enemies on both sides of a hero facing each direction and check which one `_radian` points at. If compilation succeeds and these values match before and after, the rename is sound.